The icon status flags have several extra names that point at the same bits. OldFrame and NoFrame both mean ShowOldFrame, ShowColor means ShowFrameAndStar, and DimmedOut means Darken. NoFrame is especially misleading, because it actually shows the old frame. The dungeon details dialog and other screens should use one clear name for each flag, with icons looking exactly as they do today.

In the dungeon details dialog, two places build reward icons and pass DisplayIconStatus.OldFrame when the item wants its old frame. The gain award slots check needShowOldFrame() on the ConfItem. The first-clear bonus checks NeedShowOldFrame on the award item. OldFrame is just another name for ShowOldFrame, so the value passed is already correct. The problem is naming, not behaviour. Several names for one bit make it hard to search for who uses a flag. A name like NoFrame suggests the opposite of what it does, which invites someone to "fix" a call site the wrong way.

I could mark the aliases obsolete and leave them in place, but that keeps the confusion alive. Removing them makes the compiler find every remaining use. So I will drop OldFrame, NoFrame, ShowColor and DimmedOut from the enum and switch each caller to the canonical name:
- ShowOldFrame here, in the map dungeon details and in the fight status drop icon
- ShowFrameAndStar in the icon tip
- Darken in the item dialog

Other users will probably turn up at compile time. Each alias has the same value as its target, so the rendered icons should not change. A check should confirm that reward and first-clear icons still show the old frame when the item asks for it, and the normal frame when it does not.